When castle level 4 is unlocked while the bastion's barrage is already recovering, the remaining wait snaps to a fixed 48 seconds no matter how far along it was. Progress is effectively thrown away or gifted at random. The wait should instead keep its share under the shorter 120-second recovery: 270 s left of 300 should become 108 s. A barrage fired at level 4 should simply take two minutes to recover.

At the moment, enabling Level_4 in BastionBonusButton sets recoveryTime to recoveryTimeL4 and always raises needUpdate. On the next frame it overwrites recoveryTimer with recoveryTime / recoveryTimeL2 * recoveryTimeL4. That expression uses the new full recovery time, not what is left. With the defaults it gives 120/300*120 = 48 s regardless of progress. The existing test encodes that: it waits 48*30+2 frames after switching. I want to scale the remaining time instead, so I'll use recoveryTimer / recoveryTimeL2 * recoveryTimeL4. That keeps the bar's fraction fixed: 0.9 stays 0.9, and 270 s becomes 108 s. Another idea is to recompute from elapsed time, but that needs extra state, while one ratio on the timer is enough.

There is an edge case. If the level switches while nothing is recovering, a stale needUpdate could fire later at a bad moment. So I'll only set it when recoveryTimer > 0. Tests should pin three things. The bar stays at 0.9 one frame after the switch. The button is still disabled after 107 more seconds and enabled about one second later, with freezeCoef 0.5. Separately, a barrage fired with level 4 already set is half-recovered at 60 s and ready just after 120 s.